The reporting code for the application status widget does not compile. Several `using` directives point at things that cannot be imported as namespaces. `ApplicationStatus`, `ApplicationCompliance` and `ComponentCompliance` are classes holding the widget enums, not namespaces. Other directives (SQLite, `ACLAppResource`, `BlockedEntry`) reference namespaces the project no longer relies on. The server-side branch also checks the group type against the component compliance widget's enum rather than the application status widget's own. The file should build cleanly, and each widget should use its own group-type definition.

The file imports `AlmeZo.CALLEDOR.Utilities.WFCommader.WFInformation.ApplicationStatus`, `ApplicationCompliance`, `ComponentCompliance` and `BlockedEntry` with plain `using` directives. At least the first three are now defined as static classes inside `WFInformation`, each with a nested `WFGroupType` enum. A plain `using` cannot name a class, so those directives fail. The `System.Data.SQLite` and `ACLAppResource` imports appear unused here; other reporting files are dropping similar stale imports too.

For the three classes I plan to use `using static`, which imports their nested types. `BlockedEntry` I drop, since this file probably has no use for it; that still needs a quick check. Because `ApplicationStatus`, `ApplicationCompliance` and `ComponentCompliance` all declare a nested `WFGroupType`, an unqualified `WFGroupType` would be ambiguous. So comparisons should stay fully qualified through the existing `WFInformation` alias, not rely on the static imports.

The server-side check in the chart method currently compares `GroupType` against `WFInformation.ComponentCompliance.WFGroupType.ServerSide`. This method routes to `ApplicationServerStatusEx`, so the correct reference is `WFInformation.ApplicationStatus.WFGroupType.ServerSide`. Both enums define `ServerSide` as 0, so the compared number does not change. The point is that a later renumbering of the component compliance enum, which also has a `Both` value, should not silently alter this widget's routing.

Because both sides go through `((int)...).ToString("d")`, the check compares the numeric values as decimal strings. A test should pin down that group type 0 routes to the server status path, and that 1 (client side) falls through to the existing non-server branch. Beyond that, the main check is that the project builds with no ambiguous-reference errors on `WFGroupType`.